The Redis connection and its factory no longer build reliably. The bare name `ConfigurationOptions` now collides with the domain abstractions' `ConfigurationOptions` namespace. Both should keep building the same StackExchange.Redis settings as before, so the worker and its new Redis tests compile.

Today `RedisConnection` stores a `ConfigurationOptions` in `_configurationOptions`, only so that ToString can describe the connection, and takes the same type in its constructor alongside the root key. `RedisConnectionFactory` builds one with `new ConfigurationOptions`, filling in the endpoint, password and related settings from `RedisConnectionOptions`. Both rely on the simple name resolving to the StackExchange.Redis type. The domain now has a `Weltetor.Wildcat.Domain.Abstractions.ConfigurationOptions` namespace, which holds `RedisConnectionOptions`. Depending on the using directives in each file, the bare identifier probably becomes ambiguous or binds to the wrong thing.

I'd rather not rename the domain namespace, since other code and the cache library's `RedisConnectionOptions` subclass already refer to it. A using alias would also work, but it hides the origin of the type. So I fully qualify it as `StackExchange.Redis.ConfigurationOptions` in the field, the constructor parameter and the factory's construction. Behaviour stays the same. The real check is that the solution compiles and the Redis connection tests still pass against a live server. Those tests cover keys stored under the environment's root key and the factory returning its cached connection.